The I/O and debug screens in Cylavel.HMI.Controls.Screens don't build. Their designer code names the HMI label, panel and button types by old qualified names. The screens must compile against where those controls now live, and they should be openable by name like the other registered screens.

Right now this screen's InitializeComponent creates lbTitle, panelList and btReset as Cylavel.HMI.HmiLabel, HmiPanel and HmiButton. It also sets AutoTrim through Cylavel.HMI.HmiLabel.TrimType. The controls probably now resolve under Cylavel.HMI.Controls, so these fully qualified names fail. A sibling screen has the same problem with Cylavel.HMI.Controls.Screens.HmiPanel and similar names. I will rewrite each qualified reference to Cylavel.HMI.Controls.*, including the nested TrimType enum. Adding a using directive wouldn't help, because designer code always emits fully qualified names and would regenerate them anyway.

The same fix is needed in the other screens in this set. A few of them also need their MethodInvoker alias pinned to Cylavel.Common.MethodInvoker, and they carry unused usings that can go. The screens also need registering in the name-to-factory map, under keys such as "analoginputs" and "debug1". A test should build each registered screen from its key and check that the title label gets created without a type error.